The axis-drawing code for charts leans on several helpers whose names say nothing about what they do. There is the rectangle check that ends drawing early, the accessor that returns an axis's chart area, the lookup for a series' first data point, and the value conversion used for logarithmic axes. Anyone reading the category, date, value or radial axis renderers has to open each helper to learn its meaning. I want these helpers to have descriptive names wherever they are used across the charting code, with rendering behaviour left exactly as it is.

The category, date-based and value axis renderers in this file, and the radial and tick renderers next to them, all depend on a few helpers with opaque names. `ato.ChartMath.zdi(bounds)` decides whether a renderer returns before drawing anything. `axis.yoi()` returns the `l.ChartArea`, which supplies `IsDataTableShown`, `vmethod_0()` for date arithmetic, `vmethod_2()` for label formatting and `imethod_0()` for text measurement. `series.method_10().zic(0)` gets the first data point, which drives the linked label format. `ato.ChartMath.zcw` converts `MaxValue`, `MinValue` and `MajorUnit` when `IsLogarithmic` is set. The names tell a reader nothing, so each call site needs a trip to the definition before the surrounding logic makes sense.

The fix is to rename the helpers themselves: `IsEmptyRectangle`, `GetChartArea`, `GetPoint` and `ToLogValue`. In the tick-mark code, the `ytv()` visibility check on the axis line style returned by `method_6()` becomes `IsVisible()`. I prefer this to adding well-named wrappers beside the old members. Wrappers would leave two names for the same operation, and new code could keep calling the opaque one. Comments at each call site would also work, but there are dozens of `yoi()` calls in this file alone, so they would add noise and drift out of date. A rename gives one name per operation and lets the compiler locate every use.

This is purely a naming change. Every argument, every condition and every order of evaluation stays the same. Calls such as `axis.GetChartArea().vmethod_0()` inside `GetUnitDifference` and `AddDateUnits` still run the same number of times as before. I am deliberately not caching the chart area in a local wherever `area` is already available, and not folding the repeated lookups together. That would be a reasonable cleanup, but it is a separate change and would make this one harder to check as behaviour-neutral. The other obscure members I touch, such as `method_9`, `method_18`, `vmethod_2` and `ynv`, keep their names for now so the change stays limited to these helpers.

The edge to watch is completeness. These helpers are used outside this file, in the horizontal category axis renderer, the 3D tick-mark drawing and the radial tick code, and probably elsewhere too. Every caller has to move together or the build breaks. I also need to check for name clashes. `IsVisible` already exists as a method on `cfk.ChartLabel`. That is a different type, but the line-style class behind `method_6()` needs a look to be sure it has no existing `IsVisible` member or property that the rename would collide with or hide. If `GetPoint` or `GetChartArea` already exist on their declaring types, overload resolution could quietly change. Any reflection or string-based lookup of the old names would fail without a compile error, so that is worth a search as well.

Because no logic changes, success first means a clean build with no remaining references to `zdi`, `yoi`, `zic`, `zcw` or `ytv`. After that, the existing rendering behaviour has to hold.

A test should pin down the behaviours these names now describe. An empty bounds rectangle makes the category and value axis renderers return without drawing. A logarithmic value axis still converts its min, max and major unit before laying out labels. Linked label formatting still reads its format from the first series point, and is turned off when that point is null. Date axes keep the same divisions and tick spacing. Rendering a few representative charts before and after the rename and comparing the output would cover the remaining call sites.